Effect classes describe their inspector fields inconsistently. The same label is passed as `localizationKey` in some classes, `label` in others and `header` elsewhere, and the tooltip is passed as `localizationKeyTooltip` or `tooltip`. Authors can't tell which to use, and the "localization" wording is misleading because these are plain display strings. I want one clear way to give every effect parameter its displayed name and tooltip.

Right now the scaling card traits (unit size, status effect, attack, temp card upgrade) build their `PropDescriptions` with `localizationKey:` for the label and `localizationKeyTooltip:` for the tooltip. `CardEffectSpawnMonster` uses `label:` and `tooltip:`. `RelicEffectCopyRandomCardFromDeckEndOfBattle` uses `header:`. The values are literal English text such as "Stacks Per Stat" and "Restrictions on when to apply scaling", not keys into a string table. The naming misleads, and the three spellings suggest several constructor overloads or optional parameters all doing the same job.

I'm collapsing this into a single `PropDescription` class whose constructor takes `name`, an optional `description`, an optional `enumType` and `onlyShowIfNotNull`, defaulting to true. Every call site then switches to `name:`/`description:`. I'm not keeping the old parameter names as aliases, because that would leave the ambiguity in place.

The enum argument is passed positionally after `description`, so its position has to stay third. That keeps the `typeof(UnitUpgradeScalingRestriction)` calls binding correctly. Other effect classes probably still use the old parameter names and all need converting, or they won't compile. Whatever reads these descriptions (the inspector) probably has to read `name` and `description` too, which still needs a look. A test should confirm the label, tooltip and enum type reach the inspector unchanged, and that `onlyShowIfNotNull` defaults to true.